The installer's language buttons still write the start language under HKEY_LOCAL_MACHINE\SOFTWARE\ZalvazoDordalin\DoctorsOffice. They also import the old CynoDex.Utils and VelriTra namespaces. The rest of the suite now reads its settings from HKEY_LOCAL_MACHINE\SOFTWARE\ExampleVendor\DoctorsOffice and uses the Brividor.VelriTra namespace. The installer should write the StartLanguage choice where the suite reads it, and it should build against the current namespaces.

Today both language handlers do the same work. They set the thread culture, then call Microsoft.Win32.Registry.SetValue on the ZalvazoDordalin key to store "English" or "Italiano" as StartLanguage, then call StartInstaller. Other parts of the suite read the ExampleVendor key. The database manager has a baseRegistryKey constant with that path, and the statistics test fixture has its own Key constant with the same path. So the value the installer writes probably lands where nothing reads it. The fix is to change the path in both calls. I'm keeping the literal string in this form instead of sharing the constant, because that constant belongs to the DatabaseManager namespace and the installer would need a reference to it. The existing comment still holds: SetValue creates the key if it is missing, and writing under HKEY_LOCAL_MACHINE needs admin rights, so if it throws, StartInstaller never runs.

The using directives also need work. The CynoDex.Utils and VelriTra imports become a single Brividor.VelriTra import. I still need to check that nothing in this file used a type that only CynoDex.Utils provided. A test, or a manual check on an elevated run, should confirm that after choosing either language, StartLanguage holds "English" or "Italiano" under the ExampleVendor key.